The ZigBee BLL code still refers to the old names of shared enum members and imports namespaces that no longer exist. The shared enums in Calrebex.Debugging.Common have been renamed: OperationAuthority.Frozen is now Freeze, DpDataType.Raw is now NormalDp, and DpTimeType.Local is now GetWayTime. As a result this file no longer builds. It needs to compile against the renamed definitions and keep the same behaviour for temporary-password unlock and DP reporting.

In this file the temporary-password unlock skips entries whose OptAuthority is Frozen. The report code picks command 0x05 when the data type is Raw and 0x23 otherwise. GetReportByte returns the bytes unchanged for Raw. For other types it prefixes a time-type byte, 0x00 for Local and 0x01 otherwise, followed by the UTC time. The shared enums have been renamed, so every one of these references breaks. I map each old member to its renamed equivalent so the branches pick the same values: Freeze, NormalDp and GetWayTime.

I also drop the usings for Common.Serial.Command and Utils.Compress. Those namespaces are probably gone or unused here. I should still confirm nothing in this file relies on them.

I am not adding compatibility aliases in the enums. The sibling BLL and ViewModel files are being updated to the new names in the same way, so renaming at the call sites keeps everything consistent. Other files that use these enums need the same sweep, and the numeric values behind the renamed members still need a check.

A test should pin down the observable behaviour. With NormalDp, the report uses 0x05 and the payload is returned unchanged. Any other data type uses 0x23 with the time-type prefix: 0x00 for GetWayTime, 0x01 otherwise. Freeze entries must not trigger an unlock.